Two door problems need fixing. The door still opens or closes when the airlock's lock (AirDoorlock) is set, when it should stay put. And with two bodies in the trigger, the door closes as soon as the first one leaves, even though someone is still standing in the doorway. The door should close only once the last body has left.

Update sends open and close commands only when toggle1 and isNear disagree, and it only blocks them when Doorlock is set. AirDoorlock is never checked there, so a locked airlock still gets opened or closed by proximity. I will add the same guard to both branches, so that whenever the airlock lock is set, Update issues neither command. The trigger callbacks have a separate flaw: OnTriggerExit2D sets isNear to false on any exit, regardless of who else is inside. I will keep a count of overlapping colliders instead, increment it on enter and derive isNear from the decremented count on exit. I am keeping isNear itself so that Update does not need to change its logic. Deactivating a body probably raises the exit callback. An exit without a matching enter could push the count below zero, and I still need to check that this cannot happen.

The scene test should pin down three things. The door stays closed while AirDoorlock is set, checked over more than one frame. The door stays open when the player walks out while a second body is still inside. The door closes once that second body is deactivated. The test needs to reach doorA on the scene, so that field has to become public.